Renaming a distribution box in the electrical system editor has to refuse an empty name. The user should get a "提示" notice that the box name cannot be empty, and the box should keep its old name. A nameless box is hard to find in the tree, and unnamed boxes may cause problems further along.

The editor-side check probably still needs a look to confirm how tsrBtnRenamePower commits the typed text. Either way, I want a test that pins down the behaviour. The existing BoxesAreRenamedCopiedAndDeletedWithTheirCircuits test already copies the project database, adds a box with Press(editor, "tsrBtnAddPower"), creates a circuit and renames the box to AP9. That makes it the cheapest place to add the empty-name case, so I am extending it and renaming it rather than repeating that setup in a new test.

Before the real rename, the test starts a rename and clears the text with a backspace, then presses Enter. It asserts that a "提示" message box is acknowledged (the one saying 配电箱名称不能为空) and that boxes.Nodes(0).Nodes(0).Text is still "AL1". It then goes on to the AP9 rename, which checks that a rejected attempt does not block a later valid one. A single backspace only empties the field if the current name is selected when editing starts, and I need to check that. Names made only of whitespace are a related edge case, and I am leaving them out of this test.